When the level resets, the hatch and hinge get their rotation set to an all-zero quaternion. That is not a valid rotation, so the pieces can come back in an undefined or wrong orientation. After a reset both should sit upright in their normal, unrotated pose.

The reset routine in GameManager turns off gravity on the "hinge" and "hatch" rigidbodies, zeroes their velocities and moves them back to fixed positions. It then assigns new Quaternion(0,0,0,0) to each transform's rotation. A quaternion with every component zero has no length and stands for no rotation at all. It is not the identity. What Unity does with it is unreliable, so the hatch and hinge probably don't end up in their rest orientation after a replay. The identity quaternion has w equal to 1, so I will write (0,0,0,1) for both objects. Using Quaternion.identity would have the same effect. I am keeping the existing constructor form so the change stays small and matches the code around it.

Only the rotation assignments change. Positions, velocities and gravity settings stay exactly as they are. The reset test in JobTests already checks the hatch and hinge y positions. It should also assert that each object's rotation.w equals 1 after the reset, so any later return to a zero quaternion is caught.